The update-check handling in the update view uses a misspelled local name, "lastestVer", and a vague "temp" for the split parts of the update text. This makes the code harder to read and search. Clean up the naming without changing any behavior.

When the update text is present, the code splits `_UpdateText` on '|' into an array called `temp`. It takes element 0 as the version into `lastestVer`, passes that to `My.HaveNewVer`, and, if a newer version exists, shows the resource string "Update.HaveNew" plus the version in `lbInfo`. It also puts element 1 into `tbInfo` and makes `btOK` visible. "lastestVer" is a typo for "latest", and "temp" says nothing about what the array holds. I'm renaming them to `latestVer` and `parts`. Both are locals inside this branch, so nothing outside the method is affected.

This is only a rename. The indexing stays as it is, including the unguarded `parts[1]` that assumes the text contains a '|'. Changing that would be a separate fix. I'll check that every use within the branch is renamed so it still compiles. Existing behavior around the update dialog should stay exactly the same. No new test is needed beyond confirming that the same version string and notes still appear when an update is available.